The custom add and remove accessors for the SutUploadAllowedChanged event are hard to read. Their locals are named eh, eh2 and eh3, and nothing in those names says which one is the value we expect in the field, which is the freshly read value, and which is the new delegate list. The CompareExchange call also spells out its generic type argument for no reason. Please make both accessors read clearly while keeping exactly the same lock-free behavior, so the next person touching this event can check the retry loop at a glance.

Both accessors for SutUploadAllowedChanged run the usual lock-free subscription loop. Each reads _SutUploadAllowedChanged into a local and then loops. Inside the loop it takes that value as the expected one, builds a new list with Delegate.Combine in add or Delegate.Remove in remove, and tries Interlocked.CompareExchange against the field. It repeats while the value CompareExchange returns differs from the expected one. The logic is fine, but the names eh, eh2 and eh3 hide which role each local plays, and the comments already have to explain what the code ought to say on its own.

I'll rename the locals by role. The first becomes expected, the value the loop believes is in the field. The second becomes current, the value last read from the field, which CompareExchange hands back on every attempt. The third becomes updated, the new list to store. I'll also drop the explicit generic argument on CompareExchange. The compiler infers it from the ref field and the two arguments, which all share the same EventHandler type, so the same overload is chosen. I'm not switching to a lock or to the compiler-generated field-like event. The comments describe the lock-free loop as intended, and this task is about readability only. The order of operations, the loop condition and the casts stay as they are. That keeps edge cases the same, such as removing a handler that was never added, which leaves the list unchanged, and a concurrent change, which forces a retry with the newer list.

Nothing outside these accessors should need to change, since only local names and the explicit CompareExchange type argument differ. For tests, I'd pin down that subscribing and unsubscribing from many threads at once leaves the expected set of handlers, that raising the event calls each remaining handler, and that unsubscribing an unknown handler is a no-op.